When a proxy call returns several objects, scripts always get a plain TestObject array, even if every element is, say, a GuiTestObject. Scripts cannot take the result as the more specific array type. The returned array should be typed to the nearest class all its elements share.

Today, when the result is a ProxyTestObject[], the code turns each non-null proxy into a test object with System.Array.ConvertAll. The lambda produces TestObject, so the runtime array type is always TestObject[]. A script that casts the result to GuiTestObject[] fails, even when every element really is a GuiTestObject, because array covariance only works upward. Casting each element is no help, since the script sees the array type. So I need to build the array with a runtime element type equal to the most derived class that all non-null elements share.

I seed the common type from the first non-null object. For each later object, I walk up BaseType until the type accepts it. The walk cannot go past TestObject, because every element is one. Nulls are skipped. An empty or all-null result falls back to TestObject. Array.CreateInstance and Array.Copy then fill the typed array, and that copy is sound because every element fits. Probably the cross-domain container proxy also needs to report its own class name, so that it becomes the right kind of test object. Tests should check that two GuiTestObjects give a GuiTestObject[], that a mix of unrelated subclasses gives their shared base, that nulls are preserved in place, and that empty or all-null input gives TestObject[].